The workspace view model no longer builds against the reworked module summary, whose entries now identify a module through its agent instead of a module definition. Selecting a module by id and showing the memory cache size should keep working as before.

Today the module selection code looks up the summary entry whose ModuleDefinition.Id equals the requested id. With the summary entries reworked around the startup agent, that member is not the right key any more; the entry carries its Agent, and the agent's Id is what identifies the module. I match on Agent.Id instead, so TryFind still returns the entry and the existing clear-then-select logic, which makes reselecting the same module still raise a change, stays as it is. The CurrentModuleAgent lookup in the other partial needs the same switch, or the two would disagree on which entry is current.

MemoryCacheLength constructs a DataLengthViewModel; with the namespaces shifting in this rework the short name is probably ambiguous or no longer resolved here, so I spell out IxdaRio.Mvvm.ViewModels.DataLengthViewModel in both the property type and the construction. It stays null when the file provider is not a MemoryCachedFileProvider. A test should select a module by id and check that the matching summary entry becomes selected, including when it is already selected.